The component select dialog cannot work against the model manager interface. It reaches into the active model for the storeys, which fails when no model is open. It also has nowhere to record which kind of pick (none, by component, by storey) the user confirmed, and the screens cannot tell that the view's selection has gone stale and needs re-reading. The dialog should work through the manager alone.

The dialog's InitData builds its level list from RevitModelManager.ActiveRevitModel.ProjLayerMgr.Layers. That throws when there is no active model or no layer manager. It also ties the view model to the model object instead of the manager interface that tests can stand in for. I want the interface to expose Layers, and I want the implementation to return an empty list in those null cases. The dialog also needs somewhere shared to keep the calculation kind the user chose. The kind should take effect only on confirm, so I keep ChoosedCalcType and CalcType apart and add UpdateCalcKind to copy one into the other. I am adding a SelectionOutdated flag and RefreshSelection, which clears the flag and raises SelectionChanged when it has handlers, so screens can re-read a stale view selection.

The implementing manager must add these members. Any other implementers or fakes of the interface probably need them as well. A test should open a two-storey model, build the tree from a single wall, tick its group, confirm, and assert that the manager's SelectInstanceParams.CalcType is ComponentSelect.